The version shown for installed and available ICE updaters still includes the "ICE version" prefix from the version file, so users see "ICE version 1.2.3" where "1.2.3" is expected. The displayed version string should be just the number, without the prefix.

Right now the version-file reader takes `regexMatch.Captures[0].Value`. That is the whole match of `FileVersionRegex`, so the string passed to `IceVersion` still starts with "ICE version". A comment says the constructor's digit filtering strips the prefix for the numeric version, giving 1.2.3.0. The raw string is kept as-is, though, and it probably feeds `VersionNumberString` and `InstalledIceVersion`, so the prefix reaches the UI. I would rather cut the prefix at the source than strip it later for display. The regex probably already has a capture group for the part after the prefix, so I'll read `Groups[1]`. That depends on group 1 actually being that part, which I need to confirm.

A file with Windows line endings can leave a trailing carriage return in the capture, so I'll trim it. The tests that expect "ICE version 1.10.0", "ICE version 1.9.0" and "ICE version 1.2.3" need to change to the bare numbers. They should also still check that the ordering is 1.10.0 before 1.9.0, which shows the numeric parse is unaffected.